The classes that read device parameter values do not agree on one contract. TransferConfigDdFile, DeviceFileSync and the default-value provider each use a different name for the same value read, so they cannot be swapped for one another and the consumer does not line up with its implementers. The readers need one shared contract with matching names, so any reader can be plugged into the default-value path.

Today TransferConfigDdFile declares IDeviceDescriptionFile and exposes ApplyWorkspace, whose body is empty, and ReadParameter, which reads through the synchronise service. Its comment says the system id and call context are not passed on, so the result depends only on the reference identifier. DeviceFileSync names the same operation ReadParameterValue. DeviceValueProvider, the consumer, calls GetPropertyValue on its file. Three names for one read means the implementers and the caller do not fit the same interface, and the naming does not say what the type is for, which is reading values.

I am moving everything onto one value-reader contract, IDeviceValueReader, with SetDeviceWorkspace and ReadValue. The implementers are renamed directly. I am not keeping the old names alive through adapters or explicit interface implementations, because that would keep the split going. In this class the region label changes with it, and behaviour stays exactly as it is: the workspace setter remains empty and the read still ignores the system id and context. Any remaining callers of ReadParameter or ApplyWorkspace on the concrete class still need a look.

A test should pass a TransferConfigDdFile into DeviceValueProvider and check that ReadSystemDefaultValue reaches ReadValue. It should also check that different system ids or contexts give the same value for one reference identifier.